Promotions under global policy "2" currently have no notion of which direction price amortization runs, PVP to PVF or PVF to PVP. Callers need a way to state the direction and supply the factor for each direction, so that policy "2" discounts can later be scaled by the right factor. Nothing should change for existing callers that never set these values, and the other policies should stay unscaled.

Today distDescuentosPromociones reads the global policy for the promotion through consultaPromociones and switches on tipoPromocion. In case "2" it sorts the first promotion table by idpromociones and calls Distribuir with the grid, the discount and the other arguments. Nothing in the class records an amortization direction or factor. I will add a public boolean for the direction and two public decimal factors, one per direction, both starting at 1. Those defaults mean callers that never set them get a neutral factor of 1 whichever direction the flag picks, and the flag defaults to false. Inside the method I keep a local factor that starts at 1 and is replaced only in case "2", taking the PVP-to-PVF factor when the flag is true and the PVF-to-PVP factor otherwise. Every other policy keeps 1.

I considered passing the factor into Distribuir or the distribution class. That class, Clases.clsDistrDescuentos, takes no factor, and changing its signature would ripple into code outside this method. So I settle the factor here first. As it stands, though, the local factor is not yet used anywhere. I still need to check the rest of the method after the switch to decide where it should be applied, and check the callers so they set the flag and factors before calling. A test should confirm that under policy "2" the factor matches the flag's chosen value in both directions, that other policies stay at 1, and that unset defaults leave results unchanged.